The UI tests reach into Form1 by calling its private event handlers by name through reflection, for example the open handler, the export handler and the Outlook bar callback. They never click anything a user would click, so a broken button wiring would still pass. Some tests also set internal fields and run the background loader directly. I want the tests to drive the form the way a user does: through the toolbar buttons, the file dialog and mouse clicks on the Outlook bar. I also want a simple way to build a large test database with a chosen number of documents.

At present the Open helper fills in the file dialog and then invokes "OnOpenFileClicked" through the generic Call helper, which uses reflection to find any method by name and unwraps a TargetInvocationException. Because of this, the tests depend on private handler names and skip the step where the toolbar button is wired to its handler. The missing-file test is worse. It sets filterText and runs "BackgroundThreadWorker" on a Task, which is not something a user can do. I'll change Open to look up "openToolButton" and call PerformClick on it. With that, nothing still needs Call, so I'll delete it rather than leave it around to be misused. Other tests switch to buttons too: export, print, import, extra.

The missing-file case still needs covering. A file that doesn't exist won't get past the file dialog, so the realistic case is a file that disappears after it is chosen. I'll add an optional chosen callback to Open. It runs inside OnDialog right after the dialog's Open button is clicked, which is before the program goes on with the file. That test copies the sample, deletes the copy in the callback, and then checks three things: the completion message still arrives, the folder tree is empty, and the folders list is empty. Open still waits for LoadingComplete, so a load that hangs shows up as a WaitFor timeout.

Several tests need a large database: the paging test and the edition-cap test that builds 35 documents inline. BigDatabase(n) will write a temp XML file with a unique Guid name. It has one view, "Big", holding documents "Item 1" to "Item n", each with Subject and Body items. Sharing it removes the copies in each test. The export helper should also assert that its dialog actually appeared, so that a click on the wrong button fails loudly.